Three gameplay issues in the race script need fixing. When the race ends, the runner's ease toward the finish is cut off at that moment. It should keep going after the finish so the run-out looks smooth. On the balance beam, only left steps add to the noise level. Right steps play a creak but build no wobble pressure, so wobble timing depends on which foot steps. Finally, the push in one of the later obstacle blocks goes sideways for compass directions 2 and 0 instead of along the course.

When the branch that detects `playerRMC.airborneState.raceOver` runs, it clears `toEaseToFinish` before setting `raceStatus` to 15 and `sloMoStatus` to 3. That clear is the problem. The ease is meant to carry the runner into the finish while slow motion plays, and killing it on the same frame makes the stop abrupt. I'll drop the reset and leave the rest of that branch as it is. Whatever normally ends the ease still needs a look, so the flag doesn't linger into the next race.

On the balance beam, the comment says a left step adds 1 to `balanceNoiseLevel` and a wobble plays at 3 or more. The `TakeAStepRight` path sets `currentBalanceStep` to 3 and plays a creak but never touches the noise level. Right steps therefore let the level decay at 1 per second without adding anything. I'll increment `balanceNoiseLevel` on the right-step path the same way the left path does, and change the comment to say "a step" adds 1. I'm not changing the threshold or the decay rate.

The later impulse block pushes along x for direction 2 (+11) and direction 0 (−11). The hippo comment suggests this block is probably the mudslide impulse, and it should follow the hippo convention, where direction 0 pushes +z. I'll make direction 2 push −z and direction 0 push +z, both at magnitude 11, and leave the direction 1 branch alone. After that, only the skid uses different axes from the hippo, so the hippo comment has to drop its mention of the mudslide.

Tests should pin down three things. After raceOver, the ease flag stays true. Two right steps, or alternating steps, raise the noise level the same way as left steps. In directions 0 and 2, that block's force has zero x and ±11 on z.